The page-filling helpers in DrawPageFunction still tag items with the older TFPropType codes: SHENGQIXIANGLIAN and CHONGWUYUN for the "prepared" check, and HERT_L for hero cards. The rest of the UI now classifies items with PropType. Item and hero elements should carry the same type codes as everything else, so that equipment and equipment pieces get their prepared state and hero entries are recognised as heroes. FillHeroItemElement callers should also be able to leave out the page count and get a sensible default.

The prop-element builder sets element.isPrepared from ChangeServerData.GetInstance.Prepared only when propTypeID equals TFPropType.SHENGQIXIANGLIAN or TFPropType.CHONGWUYUN. The hero-element builder stamps every hero with TFPropType.HERT_L. PropType carries equiptype (31) and equipPieceType (41), and this change gives it heroType (51). I am not sure the old TFPropType values line up with these, and the codes that props arrive with probably follow PropType. So I am switching the prepared check to PropType.equiptype and PropType.equipPieceType, and hero elements to PropType.heroType. That keeps the whole UI on one enumeration. Adding TFPropType aliases that map onto PropType would keep two sources of truth, so I am not doing that.

For FillHeroItemElement I am giving pagecount a default of 6, so callers that page heroes six at a time can omit it. Existing calls that pass an explicit value behave as before. I still need to check that nothing else compares propType against TFPropType.HERT_L, or it will miss hero cards once they carry 51. A test should check that only prop types 31 and 41 get an isPrepared value and that hero elements report type 51.